When a document is printed without a configured file name but the print job carries an "$AccessCaption" parameter, the print helper throws a null reference exception instead of naming the PDF after the caption. The caption should be used as the file name, and printing should succeed.

The guard around this block deliberately lets two cases in: a filename containing the "[$AccessCaption]" placeholder, or a filename that is null or whitespace, as long as the NamedParameters collection has an entry named "$AccessCaption". The first statement inside then calls filename.Replace unconditionally. With an empty or whitespace string that is harmless, but when filename is null the call throws before the fallback that assigns the caption value ever runs. So the case the condition explicitly admits is exactly the one that crashes.

I only need a null-conditional on the Replace call. A null filename then stays null, the existing IsNullOrWhiteSpace check catches it, and the caption value is used. I prefer this over an extra guard or over turning null into an empty string beforehand, because the fallback line already covers null. Tests should cover a null filename, a whitespace filename, and a filename with the placeholder. Each needs a "$AccessCaption" parameter present, and the first two should end up with the caption as the name.